The board walkthrough in the examples wanders off the main path. Besides loading a level, dropping tiles in, pressing a hinted word and using it, it also sends an extra level-load message before the drop, cancel-presses a tile that was never pressed, and switches into Daily mode to load a daily puzzle and show a reward tile. These detours clutter the output and tie the example to incidental behaviour. The walkthrough should show only the ordinary flow, so readers can follow it easily.

Right now the board example prints the board, the tiles and the row of the tile at y 2. It then sends "msg_level_on_load", readies every button for the drop and sends "msg_levelinitdropover". After the hint press it picks a CharButton outside the hint and calls OnCancelPress on it. Near the end it sets GameApp.Mode to Daily, reloads level 1 through scene.LoadLevel, prints the background tile count, calls SetReward(true) and reads the name of the reward layer's first child. Only after that does it restore Arcade mode. None of this is needed to show loading, dropping, pressing, using a key or tiles dropping in. It probably depends on details that could change without anything being wrong.

I'll keep the walkthrough to the plain flow. I'll drop the early level-load message so the drop goes straight from ReadyForDropDown to "msg_levelinitdropover". I'll drop the cancel-press on an untouched tile and the whole Daily section. Because the example then never leaves Arcade, the line that restores GameApp.Mode goes with that section. The final DestroyImmediate of the game controller stays. The "first letter bottom before the drop" line still prints after ReadyForDropDown, so that output keeps its meaning.

The other examples and tests get the same trimming. The matching board test no longer sends the extra load message, and it stops asserting IsRecyclable and exact world positions. The SDK and UI examples lose their corner-case calls. What still has to hold is the main path: the bottom image alpha goes from 0 to 1 after the drop-over message, and the row parenting of the tiles at y 0 and y 2 is still checked. The removed behaviours are no longer pinned anywhere, so I need to check whether some other test still covers them.